The NPC approach tick can fail to run its first pass. Its "last run" timestamps start at 0, and Environment.TickCount may be small or even negative. The first pass and the first approach should always be allowed, with throttling and cooldown only between later runs.

The tick compares `now - lastTickAtMs` against `TICK_INTERVAL_MS`, and `now - lastGlobalApproachAtMs` against `GLOBAL_COOLDOWN_MS`. Both fields start at 0. The existing comment already admits the first tick may wait until TickCount passes the interval. The worse case is a negative TickCount, which happens once uptime wraps: `now - 0` stays negative and below both limits, so nothing runs until TickCount becomes positive again. Near boot, a small TickCount also delays the first approach by the global cooldown for no reason.

I'll treat 0 as meaning "never ran" and skip each elapsed check when its field is still 0. The wrap-safe subtraction stays for real intervals, and this avoids adding a separate flag or nullable field. One edge case: if a pass happens to run when TickCount is exactly 0, the next check sees 0 as unset and runs early once. That is harmless. I should probably also check that the code setting `lastGlobalApproachAtMs` after an approach still behaves as expected. Tests should confirm that the first call runs at zero, small, and negative TickCount values, and that later calls inside the interval or cooldown are still skipped.